Summon-helper positions send a z coordinate truncated to whole units, so 2.7 becomes 2000 while x keeps its three decimals. Both axes should carry the same precision. Separately, the troop 20001 guide-map branch leaves a stray empty GameObject in the scene every time it runs. It should not.

In the loop that builds each SummonHelperPosInfo, armyX is computed as (int)((pos.x + i) * 1000), but armyY is (int)(pos.z) * 1000. The cast binds before the multiply, so the fractional part of z is thrown away and armyY always ends up a multiple of 1000. The fix is to scale first and cast second, matching armyX. Whatever consumes armyY then gets millimetre-level values. That consumer still needs a check that it doesn't expect the old whole-unit rounding. The comment above the line should describe the corrected behaviour. A test should pin down that z = 2.7 gives 2700 and that x and z are scaled the same way.

In the 20001 branch, obj starts as new GameObject(), which creates a real empty object in the scene. The loop then may overwrite obj with the infantry model it finds. Either way, the first object is left behind. Starting obj as null avoids that leak. The code after the loop then needs a look to confirm it handles null when "Model_BuBing@model_fight" isn't among the heroes. Before, it always had a non-null object to target.